The code that works out which shelves are visible, and where each one sits, writes "three items per shelf" as a bare 3 in four places: the first and last item index, the loop step, and the shelf's vertical position. If shelf capacity changes, these places can disagree with the rest of the manager and rows come out misaligned. The range and position maths should follow the manager's single per-shelf item count, with no change in behaviour for three-item shelves.

Right now `start` and `end` come from dividing `posY` and `maxY` by the negative `boxHeight`. The code floors or ceils the result, multiplies by a literal 3 and clamps to the range 0 to itemCount-1. The loop then steps `shelfIndex` by 3, and `info.position` divides by 3 to get back the row number before scaling by `-boxHeight`. All four uses mean the same thing, so I'll replace each with `itemCountPerShelf`, which the manager should already hold as its per-shelf count. That way the row-to-index conversion and its inverse can't drift apart. Swapping only the loop step or only the position would be worse than leaving them all as literals, so they change together.

The edge cases should stay as they are. With boxHeight 145 and posY 300, floor(300 / -145) is -3, and scaling by the per-shelf count still gives a negative number that the clamp lifts to 0. When itemCount is 0, the comment says start and end clamp to -1, and the `shelfIndex >= 0` guard keeps the loop from running. The integer division in the position maths is exact unless `start` is clamped down to itemCount-1, because otherwise `start` is a multiple of the count, or clamped to 0, and each step adds the count. One limit remains: `item0` to `item2` still fill exactly three slots, so a count other than three will need a look at `ShelfInfo` as well. A test should show that with a count of 3 the computed start, end, shelf positions and items match the current results, including the empty-list case.